In the Spectrum dialog, picking the key plate picture (index 4) for a CMYK image does not show the K channel. The view still draws whatever the earlier analysis produced, which can hold one other channel or no key plate row at all. Choosing an index should always display that index's own data.

When the selected index changes, the spectrum window clears the selection and calls CreateSpectrumBitmap, which only redraws the data left by the last SetSpectrumImage run. That data was analysed for the previous index. It may hold a single other channel, or it may be the combined CMYK view, which has no key plate row. So choosing index 4 after another view draws stale or missing K data. Rebuilding the bitmap alone can't fix this. The image has to be analysed again for the new index, so I call SetSpectrumImage(m_image) instead. I guard it with m_image != null, because nothing can be drawn before an image has been set.

For the test, I convert a flat RGB ramp to CMYK and feed it through an iPictureBox set to Spectrum. Then I select index 4 and read m_SpData by reflection. For column 3, the key plate row should hold -K in band 0 and +K in band 1, where K is cmyk[3, 0, 3].